The code that finds the user's Documents folder has a local variable named dItemLibrary, which is unclear, and a comment that misspells "failure". Both make the lookup harder to read. They should be tidied, and the behaviour must not change at all.

Right now the code loads the "Documents" shell library read-only inside a using block. If the library's Count is above zero, it reads DefaultSaveFolder into myDocumentsFolder. If that leaves the string null or empty, the code falls back to Environment.Personal. The local variable holding the loaded library is called dItemLibrary. What the "dItem" prefix means is unclear, and the name says nothing about which library it holds. The comment over the fallback also says "failue".

I'll rename the variable to documentsLibrary, which matches the library name passed to ShellLibrary.Load, and correct the spelling to "failure". The variable is local to the using block, so the rename only touches its three uses there and nothing outside this method needs to change. The logic, the Count check and the fallback all stay exactly as they are. No new test is needed. Existing behaviour for an empty library and for a failed load should simply still hold.